The survey lookup that builds a filter by survey IDs refers to a filter type name that the SurveyToGo client interface in use probably does not provide. The code needs to match that interface so the project builds again and surveys are still fetched by ID.

Here the code asks inAPI.CreateFilter for a filter using eFilterType.Surveys, casts the result to ISurveyFilter, sets SurveyIDs from aSurveyIDs, and passes it to FindSurveys. The member name probably does not match the eFilterType that the referenced client interface defines; eftSurvey appears to be its name for the survey filter type. Nearby code has the same kind of mismatch with user groups: eUserGroupType.eSurveyors becomes eUserGroupType.Surveyor in the user list. So I update the enum reference to the interface's name and leave the rest of the call alone. I don't add a fallback or a second lookup path.

The "as" cast hides a wrong filter type: if CreateFilter returns something other than an ISurveyFilter, aFilter is null and setting SurveyIDs throws. I should check that eftSurvey really yields a survey filter. The existing comment still holds after the rename. Results follow FindSurveys order, not the stored string, and IDs it does not return are silently dropped. A test should pin down that a known set of IDs returns exactly those surveys and that an unknown ID is skipped without error.